The syntax-creation service no longer compiles against the current schema and UML enum definitions. The stereotype-origin switch and the "inout" parameter direction mapping have to build again without changing behaviour, so that stereotype naming and parameter directions keep working for imported models.

Two spots in this service break. The switch over stereotype.Origin uses SchemaOrigin case labels such as SchemaOrigin.OMG_SysML. The compiler rejects this, which probably means Origin is now stored as an integer or some other underlying type and not as the enum. The fix I prefer is to cast Origin to SchemaOrigin at the switch. Rewriting every case label as a raw number would hide intent and tie this code to the enum's numeric values. Changing the Origin property itself is a wider move, and I still need to check which other files read it.

The second spot is ParameterDirectionKind. Its member for in-and-out appears to be spelled in lowercase, inout, so the "inout" string maps to ParameterDirectionKind.inout. I should check how the other members are cased. The rule for a missing direction and for unknown values stays as it is. A test should check that "inout" maps to inout, and that a SysML-origin stereotype still takes the SysML branch.